IIndexable promises a two-argument indexer (row first, then column), but C# code cannot write `x[row, column]` against it. Callers have to call get_Item and set_Item by name, and implementers have to write those accessor methods by hand. The interface should expose a real read-write indexer that works in the usual way.

Today IIndexable carries a DefaultMember("Item") attribute and declares get_Item and set_Item as plain methods marked SpecialName. The C# compiler does not treat that combination as an indexer, because no Item property exists in the metadata. As a result, element access does not compile against the interface.

The fix is to declare `ValueSource this[int row, int column] { get; set; }` directly and drop the explicit attribute. The attribute has to go: C# rejects a hand-written DefaultMember on a type that declares an indexer. It is also redundant, since the compiler emits DefaultMember("Item") for the indexer itself, so reflection-based lookups should still find "Item". The remaining SpecialName members on the interface stay as they are. As before, the interface puts no bounds on row or column.

Every implementer that defines get_Item and set_Item methods probably has to become an indexer, since those names now clash with the generated accessors. Every direct call to them needs rewriting to indexer syntax. The summary still describes the old DefaultMember mechanism, so it needs a look.

A test should check three things. First, that an implementation can be read and written through `[row, column]`. Second, that the arguments keep row-then-column order. Third, that reflection reports a two-int Item property with both a getter and a setter.